The Matura course duration trait reports that it has a value for students who have no school assigned. The value is derived from the school's type, so a student without a school should be treated as having no Matura course duration. Today the trait claims one anyway.

Right now `HasValueFor` in the Matura `CourseDuration` trait returns true when `student.School` is null, and also when the school type is Liceum or Technikum. The trait's value comes from the school's type, so for a school-less student it reports a value it cannot actually produce. The null check has the wrong polarity. The condition should require a school, and then accept only the two eligible types. Other school types already return false, and I keep that.

I also want the existing test that checks the gim course duration to cover this. It should assert that a Liceum student built with `NewStudent(NewClass(...))` has a value, and that a bare `new Student()` does not. Callers that relied on the old true result for students without a school probably need a look. Elsewhere in that test, students appear to be missing values and getting null, so tolerating null is probably already expected.